The rolling correlation functions do not return Pearson's r. They divide the cross products by n, but the standard deviations they use come from STDEV, which divides by n-1, so every result is scaled by (n-1)/n. On top of that, a window with more than 32767 rows silently returns NULL. Correlations should be exact, and large windows should work.

In this file the correlation routine sums (x−mean)(y−mean) over the window. It divides that sum by Counter and then by xstd*ystd. The standard deviations are STDEV values, so they use n−1 while the covariance term uses n, and the result falls short of Pearson's r. The cleanest fix is to divide by Counter−1 so both parts use the same denominator. I could switch the query to STDEVP instead, but that moves the n−1/n mismatch elsewhere, and the sibling correlation functions in other files get the same Counter−1 treatment, so they should stay consistent. I also need to update the worked-example comment: with 4 rows and a product sum of 9, the step gives 3.

Counter is a SqlInt16, which throws past 32767, and the catch turns that into NULL. Widening it to SqlInt32 here, in the second routine around line 417, and in the other counters fixes that. A single-row window still yields NULL because STDEV is NULL there. Tests should check Pearson's r on the fixture for each correlation variant, and should include a covariance run over 40000 rows.